The deal card's save (PUT) endpoint is switched off because it depends on fields the deal DTO lacks. The DTO has no departure (addresses and ride), chosen branch, calculated-price flag, price-to-base ratio, base price, promo code or chosen pipeline status. Saving a deal from its card needs to work again, with the price calculated from the ride.

The save action in the deal controller sits inside an `#if false` block. It reads `dto.Departure`, `DealBranch`, `Calculationed`, `Scale`, `Basicity`, `Aggregations` and `DealStatus`, and `DealDto` carries none of these. As long as that is true, the block cannot compile. I am adding them to `DealDto` as plain properties, matching how the controller uses them. `Departure` is a `DealDepartureDto`, which is probably new. `IsEditAddressPointFromClient` is a nullable bool, and `Calculationed` is a plain bool that the controller resets to false. `Scale` and `Basicity` are nullable decimals, and `Aggregations` is a string the promo-code tag is generated from. `DealBranch` and `DealStatus` are nullable ints. The controller falls back from `DealStatus` to `PipelineStatus?.Id`, so `DealStatus` must stay optional.

Other parts have to change with this. `BaseDeal` and its map need `Basicity`, `Scale`, `ModifyDate` and `UsernameAggregation`. The price helper reads `Departure.ClusterId`, `Distance` and `Hours`. I still need to check that the mapper profile handles the new DTO fields. A test should save a card that has departure data and check that price, base and scale are set. It should also check that an existing deal keeps the fields the card does not carry.